The debug "show" command prints state for only a few UI component types, such as sliders, canvas groups and blur. The race scene's vehicles, physics bodies, particle effects, gearboxes and car materials print nothing. Race tests therefore cannot check from the command output that cars spawned with the right colour, ignition is on, or effects are running. "show" should report the useful state of these components.

The describe loop in the "show" handler walks a game object's components through an else-if chain of type patterns. Each known type writes one indented line to Host.Out, and anything it doesn't recognise is skipped. The race tests want to assert things like "vehicle: ignition on" on an AI car and "material: car_green" on a spawned body, and none of that can be seen today. I'll add branches for Rigidbody (velocity and mass), VehicleParent (engine ignition plus accel, brake and steer inputs), PlaygroundParticlesC (emit flag and emitted count), ParticleSystem (alive or done), GearboxTransmission (each gear's ratio and maxRPM) and MeshRenderer (material name). Number formatting goes through the existing F helper, the same as the other branches. PlaygroundParticlesC needs a using for ParticlePlayground. The gear list uses Select, which needs System.Linq to be imported; that still needs a look. I'm staying with the existing chain rather than adding a registry, because it is small and the style matches the rest.

I need to watch out for m.material. On a MeshRenderer it instantiates a copy, and the copy's name probably carries an "(Instance)" suffix, so tests should use Contains and not an exact match. IsAlive(false) skips children on purpose. Tests should pin down the ignition line on AI vehicles and the green material on the third driver's body.